Each time the big friend list for a level opens, its background gets wider and the close button moves further out. The screen-fit scaling builds on itself across openings, so after a few views the panel no longer fits the screen. The panel should be fitted to the screen once and look the same on every later opening.

Right now `init` multiplies `bg.width` by `Vars.screenWid` and multiplies the close button's local x position by the same factor every time it runs. Both values are read from the current state, not from a saved base value. So the second and later calls scale a value that is already scaled, and the error compounds. The scroll panel's `baseClipRegion` does not have this problem because it is set from fixed numbers each time, so it can stay as it is. The `iconXp` starting value is also computed from a fixed number.

I'll keep a private bool on the component and apply the two scalings only on the first call, then set the flag. I could store the original width and position and recompute from them, but a one-time flag is simpler and still correct, because `Vars.screenWid` probably doesn't change while the app runs. A test should call `init` twice and check that `bg.width` and the close button's x are unchanged after the second call.